The generated Razor view code for the IaaS VM billing-detail page carries a long list of namespace imports that it no longer needs. Many point at model and helper namespaces such as Admin, Billing, DataCenter, Jobs, Logging, SubscriptionInternal and YellowStone.MoM. This needlessly ties the view to parts of the web project it never touches. Trim the imports down to what the view actually uses.

The generated class for ListVmBillingDetail.cshtml imports a broad set of namespaces. Besides what it needs, these include BRARENEX.Web.Common.HC.Web.Common, Common.HtmlHelpers, Lib.AppInterface and most of the BRARENEX.Web.Models sub-namespaces. As long as those imports stay, those namespaces have to exist for the view to compile, so every unused one is dead weight. Other generated views in the Iaas folder, such as IaasBucketConfigIndex, are getting the same clean-up, so this belongs to a wider pruning effort.

I will keep BRARENEX.Web, Common.Enums, Models, Models.Iaas and Models.Shared. I will also keep the #line-mapped BRARENEX.Web.Common import that comes from the cshtml itself. I'm trimming the generated file rather than changing the project-wide namespace list because the goal is a minimal set per view. Probably the Web.config namespace list also needs checking so regeneration doesn't reintroduce the imports. The risk is a type the view body resolves through one of the dropped namespaces, for example something from Models.Iaas.Common or Models.Common. So the real test is that the project builds and the billing-detail page still renders.